The UI effects component that flies resource icons toward the HUD still uses the old profile resource enum. It also looks icons up by casting that enum to an index into the GUI collection's storage icon list. Other views are moving to the new storable and currency types in the logic layer, so callers holding those types cannot ask this component to show an effect. The component should accept the new storable type and take its icons, including the platinum icon, from the same place the rest of the UI now uses.

The platinum sprite in the fx component is currently set up through GUICollections.instance.GetSprite with PlayerProfile.ResourceType.Platinum. Both AddFxResource overloads take PlayerProfile.ResourceType, one as an array and one as a single value plus a count. Each resolves its sprite as GUICollections.instance.storageIcons.items[(int)res].sprite. That cast-to-index lookup only holds while the enum order matches the inspector list. The juice recipe and order views and the reward binding are switching to StorableType with GetIcon, so this component is left as one of the holdouts.

I'll change both overload signatures to Logic.Storables.StorableType. Sprites will come from Logic.Storables.Storable.GetIcon, and the platinum sprite from Icons.Currencies.IconByType(CurrencyType.Platinum). One option is to keep the old enum and convert at call sites. That would keep the index lookup alive, and the two type systems would have to be kept in step by hand, so I'm not doing it. The rest of each method stays as it is: the timePermission gate on Custom, the pool indexing, and the try/catch that logs when a list or count goes past the pool size.

StorableType looks like a reference type, since the juice view null-checks it and tests IsUnknown. I'm not sure what Storable.GetIcon returns for null or unknown values, and I'll check. If it returns null, that would blank the Image rather than throw an index error. Every caller of AddFxResource still needs updating to pass storable types, and I'll search for them. A test should confirm that each pooled Image receives the sprite matching its storable type, in both overloads, and that the platinum pool gets the currency icon.